When a sound has a playback range set from the waveform, clicking its button again should play only that range: start at the range start and stop at the range end. Today the test only checks the stored range values, not that replay actually respects them.

The test currently selects a range on the waveform for an item, checks that the single player's StartSec and EndSec land near 2.5 and 7.5 seconds, and then calls App.StopAll. That shows the range is recorded, but not that playback honours it. I want the test to click the item's button again and check what the player actually does. Right after the click, the reader's CurrentTime should be near the range start, between 2.3 and 2.9 seconds. The read has to go through App.UI because the reader belongs to the UI thread.

For the stop, I wait up to 9000 ms for App.Players() to become empty and time it with a Stopwatch. The range is about five seconds, so I accept 4.0 to 6.5 seconds. That allows for startup and polling delay, and it fails if the sound plays past the end. The final StopAll is no longer needed because the player removes itself. If replay does not yet seek or stop at the range, the playback code probably needs a change too.